The ICM window has fallen out of step with the rest of the app. It no longer compiles against the current ServiceHelper mode names and boot-state values. Launching a second copy does not find and surface the running ICM window. The Day/Week usage choice drifts between the prioritization and usage-detail screens even though it is a single setting. The help text control in the window is never initialised. The intel events list on the usage screen stays empty. The ICM window should behave as one coherent screen again, in line with the main window.

The window currently refers to mode values that no longer exist under those names: MODE_GAMING, MODE_STREAMING, MODE_COLLABORATION, MODE_PRODUCTIVITY, MODE_AI and MODE_DEFAULT. The prioritization control elsewhere now compares against GAME, STREAM, VOICE, PROD, AI and DEFAULT, so I map the external-mode switch onto those names one for one and keep its logging and button handling as it is. COLLABORATION becomes VOICE because it drives btnVoiceVideo. The boot-state update on a user-initiated disable goes from UI_BOOT_STATE_BWCOFF to AUTO_MANUAL, which I take to be the current value for "user turned it off by hand". That mapping still needs a look against the enum's definition. The comment on the default branch should say DEFAULT too.

The single-instance check in App finds the running window by its title. The new MainWindow sets its Title from StringDB.Title_NoTranslation right after InitializeComponent. I do the same for ICMWindow with StringDB.ICMTitle_NoTranslation, so the title is fixed and untranslated and a second launch can find this window whatever the UI language is. Leaving the title to XAML or a localized string is probably what breaks detection today.

Day/Week is one setting that has a toggle on two screens. The cheapest fix that keeps each control self-contained is for each control to raise an event carrying isDay, and for the window to mirror it onto the other control's btnUsageDay and btnUsageWeek. Shared state would be the other route. One thing to watch is re-entrancy. Setting IsChecked on the other control fires that control's own handlers, and if those raise their change event again the two screens could bounce between each other. Setting the same value should settle the loop, but I need to check that the controls only raise the event on a real change or on user action. I also subscribe to the events before initFromSettings, so the initial state goes through the same path.

Two small wiring gaps get fixed alongside. helpTextControl only ever gets setIsICM(true) and never receives the helper, so I call setupControl(_helper) before it. UsageDetailControl.listIntelEvents has no ItemsSource, so I bind it to _recTable.ieColl next to the existing topAllColl and topBoostColl bindings.

In the poll loop, the early continue when _helper is null jumps past the rest of the loop body. If the wait sits after that, the loop probably spins without pausing until the helper exists. Folding the null test into the isValidPlatform condition keeps the skip of the status work but lets the iteration finish normally. The CheckServiceStatus call drops the named includeBWC argument for a positional false. I suspect the parameter is no longer called that, so I trim the comment to just note that the BWC state is read separately through isBWCEnabled.

Tests should pin down several behaviours. The window title equals the untranslated ICM title. Toggling Day on one screen checks Day and unchecks Week on the other, in both directions, without a feedback loop. Each external mode value checks the matching button, and an unknown value activates DEFAULT. A user-initiated disable records AUTO_MANUAL, while programmatic or failed toggles leave the boot state as it is. The poll loop keeps its cadence while _helper is null.